The wellbeing view models still use the old period and activity names, such as HistoricPeriod.Day and ActualPeriod.RollingDay. The shared wellbeing model now uses today-based periods. The social activity history view needs to read today's social level again so it builds and shows current data.

When the selected history period is HistoricPeriod.Day, the social activity view model sets SocialActivityLevel from the ActualPeriod.RollingDay record for Activity.Social, and uses 0 when that record is missing. Other periods go down the else branch. The shared enums are being renamed. The single-day history selection becomes HistoricPeriod.ThreeTimesOfToday, and the rolling-day actual period becomes ActualPeriod.Today. The step counter, physical activity and social tile view models are being moved to these names too, so this file has to match them. I only need to change the branch condition and the period argument. Activity.Social keeps its name, and the null fallback to 0 stays.

I'm also dropping the unused Style using, as the step counter file does. Probably the namespace no longer exists or is not referenced here; I'll confirm nothing in this file still uses it. A test should pin two things. Selecting ThreeTimesOfToday must read the Today social record. A missing record must still give level 0.